The settings code that loads and saves player preferences is hard to read. The default antialiasing mode appears only as a bare number cast to the enum, so a reader cannot tell which mode is meant. The chat toggle setter takes a parameter named just "a", and its loader wraps the real check in nested ternaries. Behaviour should stay exactly the same, but these spots should read plainly, so future edits to the stored settings are less likely to go wrong.

InitializeCurrentAntialiasingMode casts the result of a ternary: the stored int if ANTIAILIASINGMODEKEY exists, otherwise the literal 2. The comment even admits it falls back to "2 cast to AntialiasingMode". I want the fallback to name the enum member, SubpixelMorphologicalAntiAliasing, and the cast to apply only to the stored int. This keeps behaviour only if that member's underlying value really is 2, so I need to check the AntialiasingMode declaration. It is probably Unity's camera antialiasing enum, where it should be 2, but I won't assume that. Stored values are still cast without validation, same as now. The comment then needs rewording to match.

For the chat toggle, the expression maps to 1 or 0 and then compares against 0. That is just HasKey && GetInt == 1. Short-circuiting skips GetInt when the key is missing, and the old code also called it only when the key existed, so nothing changes. Any stored value other than 1 still reads as off, as the existing comment says. Renaming the parameter "a" to "toggle" is safe for positional callers, but I should search for any named-argument calls. A test should pin down that a missing key yields SubpixelMorphologicalAntiAliasing and chat off, that a stored 1 yields on, and that stored values such as 2 or -1 yield off.